DXF import gives wrong or failing results on machines whose regional settings use a comma as the decimal separator. DXF files always write numbers with a period, so coordinates, radii, text sizes and angles come in badly scaled or throw, depending on the system locale. Import should read these numbers the same way on every machine. Separately, when a drawing has several outlines with rule points, the segment chain built for one outline leaks into the next, giving wrong segments for every outline after the first. Each outline should be handled on its own.

The reader pulls group code/value pairs out of the DXF stream and turns the values for codes 10, 20, 11, 21, 40, 50, 51 and the code returned by ConstantTable.su(57) into doubles with a bare Convert.ToDouble. That overload uses the current thread culture. On a machine where the decimal separator is a comma, a value like "12.5" either fails or is read with the period taken as a group separator, giving a far larger number. DXF is a fixed text format that always uses a period, so the parse must not depend on where the program runs. This affects circles, arcs, lines, polyline vertices, block inserts, text location, size and rotation, and whatever the length and angle pair belongs to.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls, which needs a System.Globalization using. I could instead set the thread culture to invariant around the import, but that changes global state, touches anything else running on that thread, and would surprise callers. Wrapping the calls in a shared helper is also possible, but spelling out the culture at each call keeps the existing shape of each entity reader and is easy to review. I need to catch every call site, including the second Convert.ToDouble inside the text size check, which re-parses the same value to test for a negative size; if only one of the two were changed, the two could disagree on a comma-locale machine.

The Convert.ToInt16 calls for layers and line types I leave alone. They parse whole numbers, where the decimal separator does not come into play, so they are not the cause here. The angle branch keeps its fallback to 0.0 for blank values, and the text size branch keeps its try/catch fallback for unparsable and negative sizes; only the culture changes.

The second problem is in the loop over paths that skips any path without a rule point. tmpNodeList and firstRulePoint are probably declared before that loop, and as things stand nothing in the loop body resets them before a new path is processed. So the nodes collected for one outline are still in the list when the next starts, and firstRulePoint is probably already false, so the second outline's first rule point is treated as a continuation of the previous chain. The comment about appending a copy of the first node to wrap back to the start makes clear that each outline is meant to be a closed chain on its own.

Clearing tmpNodeList and setting firstRulePoint back to true right after the rule-point check, before the wrap-around copy is appended, gives each path a fresh start. Placing it after the continue matters little for correctness, since skipped paths add nothing, but it keeps the reset next to the work it guards. I should still check whether anything after the loop reads tmpNodeList expecting the accumulated contents of all paths; if so, that code would need to collect per-path results instead.

Tests should pin both behaviours. For parsing, run an import of a small DXF with fractional coordinates, radius, text height and rotation under a culture such as de-DE and assert the values match what invariant parsing gives; a negative text height should still fall back. For the chain, import a drawing with two outlines that both carry rule points and assert that the segments for the second outline use only its own nodes and that its first rule point starts a new chain.